The step field on this form is validated against the wrong control and the wrong range. When the user presses Return in it, or uses the other place that applies it, the check reads a different text box and accepts 0 to 100. But the step is sent as a single byte in hundredths, so only 0 to 2.55 makes sense. Out-of-range values get through, and an error resets the wrong box. The field should accept only 0 through 2.55, say so in the warning, and restore its own previous value when input is rejected.

Right now both places that validate this input, the Return-key handler and the second handler further down, parse textBox25.Text. They test it with "<= 100 XOR <= -0.01". Since the XOR is true only when exactly one side holds, the accepted range is (-0.01, 100]. On failure, whether from the range test or from a parse exception in the catch block, they show "Only number (0 -> 100)" and write valueremote1 back into textBox25. That fits a percentage-style field, but this logic belongs to the step field, textBox29. The step value goes out as one byte in hundredths, so anything above 2.55 cannot be represented.

I'm keeping the existing XOR shape rather than rewriting it as a plain "x >= 0 && x <= 2.55". That keeps the two handlers consistent with the rest of the form, and the comment above it already explains how it reads. With "<= 2.55 XOR < 0", a negative value makes both sides true and is rejected, a value above 2.55 makes both sides false and is rejected, and [0, 2.55] passes. Using "< 0" instead of the old "<= -0.01" makes zero itself the lower bound, with no odd gap for small negative fractions. Both ends are inclusive, which matches a byte's 0 to 255 in hundredths.

Every reference has to move together: the parse in both conditions, the restore in the else branches and the catch blocks, and the message and caption strings. I'm writing the message as "2,55" with a comma because Convert.ToDouble uses the current culture, and that is probably what users type. Still, a period-decimal culture would parse differently, so that is worth keeping in mind. Two things need a look. First, whether the code inside the accepted branch already reads textBox29 and scales by 100 before sending the byte. Second, whether valueremote1 really holds the step field's last good value, so that restoring it into textBox29 is correct.

A test should pin down the boundaries in both handlers. It should accept 0, 2.55 and something in between, and reject -0.01, 2.56 and 100. Non-numeric input should fall into the catch block. In each rejected case, textBox29 should be reset to valueremote1 and textBox25 should be left untouched.